The static cache in the DAL factory can be written and cleared from several threads at once. Concurrent SetCache or ClearCache calls can corrupt the shared Hashtable or throw, because writes are unguarded. Writes and clears should be safe to call concurrently without data loss or exceptions.

SetCache checks ht.Contains(CacheKey) and then either calls Add or assigns through the indexer. ClearCache calls ht.Clear(). A Hashtable tolerates many readers with a single writer, but not multiple concurrent writers. So two threads setting the same new key can both pass the Contains check, and the second Add throws a duplicate-key exception. Overlapping writes or a Clear during an insert can also corrupt the table's internal state. I lock on ht.SyncRoot around the check-and-write and around Clear, so each is atomic against the others.

I choose SyncRoot over a separate lock object because it is the table's own intended sync handle. I also keep the existing add-or-overwrite behaviour exactly. Another option is Hashtable.Synchronized, but that wrapper only makes single calls atomic, and the Contains-then-Add pair would still race. Reads through the getter probably stay unlocked, which Hashtable allows alongside a single writer. A test should hammer SetCache with one key from many threads and assert that no exception occurs and the final value is one of those written, with ClearCache running alongside.